The background-message replay in Quest uses names that are hard to read and easy to misread. `currenTime` is misspelled. The restored message time is called `_t`, its comparison result `_cmp`, and the call end time `_t_end` with `_cmp_end`. The loop decides which entries are drawn now, which are scheduled, and which calls are dropped, so clear names matter there.

I want the names in this method tidied so the logic can be followed. Behaviour must not change: the same entries are drawn, the same commands are scheduled at the same times, and the block resumes from the same time.

The restore code starts by reading `CoreGameController.Instance.currentServerTime` into `currenTime` and copying it into `_t`. For each entry in `background_messages` it parses the stored file-time into `_t` and compares that with the current time, keeping the result in `_cmp`. SystemBox entries and generic entries are either drawn immediately or scheduled through `addCommand`, depending on the sign of `_cmp`. For a past showWriteLine nothing is done. For calls it computes `_t_end` by adding `numSecondsForCall`, and schedules load and hide only when that end time is still in the future. After the loop, `tmpBlock.load(_t)` resumes from the last message's time, or from server time if there were no messages. Nothing here is broken. The trouble is that the names are a typo and a set of underscore abbreviations that say nothing about what they hold.

I am going to rename only: `currenTime` becomes `currentTime`, `_t` becomes `time`, `_cmp` becomes `cmp`, `_t_end` becomes `endTime`, and `_cmp_end` becomes `cmpEnd`. I thought about a larger cleanup, for example moving the per-type branches into helpers or giving `time` a separate name inside the loop and after it. I decided against that. After the loop the variable deliberately carries the last parsed time into `tmpBlock.load`, and splitting it would risk changing which value resumes the block. One mutable variable with the same lifetime keeps that behaviour exactly. The lambdas capture `state` per iteration as before, and `time` goes into `addCommand` as a value, so scheduling is unaffected.

The name `time` needs a check. In C# a local called `time` does not clash with a type or a member in a way that breaks this method. I still need to confirm there is no field or property named `time` on Quest that some code in this scope relies on. If there is, the local would shadow it. The edge cases stay as they are: an empty array or a missing `background_messages` field still leaves `time` equal to `currentTime`, and a non-numeric time string still throws in `Int64.Parse`.

In the same pass I am tidying names in GameView. In the AudioBox branch the local `sB`, copied from the SystemBox branch, becomes `ab`. In `createCell`, the value returned by `createRow` is a row index used as the key into `m_RowsData`, but it was stored in a `var` called `isScrolling`. It becomes `int row`. The misspelled `complitiin` parameter of `showVideoScreen` becomes `complition`. Renaming a parameter can break callers that pass arguments by name, so I should search for any `complitiin:` usages.

No new behaviour needs a test. Any existing coverage of restoring a saved quest should pass unchanged. It should check that past messages are drawn without saving, that future ones are scheduled at their stored time, that a call is restored only while its end time is after the current time, and that the block resumes from the last message time, or from server time when the list is empty. The main thing to verify is that the project still compiles with every reference renamed consistently.